In TouchKitMover, OnEnable and OnDisable save and restore the map position by building a fresh Vector3 from the x, y and z components of another vector. This is noisy and makes a simple save-and-restore harder to read. The code should become clearer while panning and offset behaviour stay exactly as they are today.

Today OnEnable stores startPosition by building a new Vector3 out of transform.position's x, y and z, then adds AdditionalOffset. OnDisable removes the recognizer and sets transform.position from another Vector3 built out of startPosition's components. Vector3 is a value type in Unity, so a plain assignment already copies it. Building it by hand protects against no aliasing, and it makes a reader wonder whether a reference is being guarded against. I will assign transform.position and startPosition directly in both places. The comment about undoing both the panning and the offset stays true.

Behaviour does not change. The later `transform.position += AdditionalOffset` still leaves startPosition untouched, because the stored value is a copy. A test can enable the component, pan the map, then disable it, and check that transform.position equals the position it had before OnEnable, with the offset and any panning undone.